After a new entry is saved in the Approved By list editor, a mask fit test added next can be saved against the wrong member, the one selected earlier instead of the one now selected. Closing the list editor should refresh only the record editors that are actually open, and each new record should go to the member currently selected.

Right now the list editor checks frmEditMaskFitTest.IsHandleCreated and frmEditQualifications.IsHandleCreated to decide which record editors to reload and show. In VB, naming a form through its default instance creates that instance if it does not exist yet. So the check itself builds a frmEditMaskFitTest while the user is elsewhere. That instance probably keeps whatever member was selected at that moment, and when the user later adds a fit test for a different member, the stale instance saves the record under the old one. The fix is to test Application.OpenForms.OfType(Of frmEditMaskFitTest)().Any(), and the same for frmEditQualifications. That looks at forms already open without creating anything. I keep the reload, Enabled and Show calls inside each branch, because there the instance exists already. I'm also keeping the comment from becoming misleading.

Other list editors that use the same IsHandleCreated pattern should probably get a look too. The test should first add an entry through each list editor and confirm it appears in the record editor's combo box. Then it should select a second member, add a fit test, and confirm it is stored under that member.